In this COM interop test, the handlers subscribed to the video capture's StateChanged and Error events stay attached after the test ends. Under Mono, unloading the test AppDomain then frees a sink that is still advised. The test should detach its handlers before it finishes so teardown is clean.

Right now the test subscribes two inline lambdas to events.StateChanged and events.Error, calls capture.StartCapture(), and then asserts on the recorded sequence and on GetCurrentFrame throwing COMException. Nothing ever unsubscribes. The COM event sink therefore stays advised to the connection point. When Mono unloads the test's AppDomain it frees that sink while it is still advised. Anonymous lambdas can't be removed later, so I need to hold each one in a local typed as its delegate, _IVideoCaptureEvents_StateChangedEventHandler and _IVideoCaptureEvents_ErrorEventHandler. Then I can use += and later -=.

I unsubscribe right after StartCapture and before the assertions. That way a failing Assert.Equal or Assert.Throws can't skip the cleanup, and I don't need a try/finally. The handlers run synchronously during StartCapture, so seen is already filled when I detach them. A short comment should record why the removal exists. The assertions stay unchanged. They still pin down exactly one "error 1001" entry and the throw from GetCurrentFrame. Other tests that attach handlers this way probably need the same look.